The play step generates the wrong voice label. Every part of a split voice points at the same base label instead of its own part label, and repeated parts are numbered by loop position instead of by their repeat index. The generated call should name the correct per-part label, built from the target voice's label, so that each part and each repeat plays the intended voice data.

Right now prepareCodegenParameters takes a voicename argument but never uses it for the label slot. It always formats targetVoice.Label through RenderFormat.FormatVoiceLabel, so all calls end up with the same label no matter what name the caller passes. The callers build names like voiceName + "_" + i for normal parts and for repeated parts, and pass plain voiceName in the single-voice case. The suffix is therefore thrown away. Also, in the repeat branch the suffix uses the loop counter i, even though repeatCount is read from part.Repeat.Index just before and then left unused.

The fix is to make the parameter do its job. The label argument should come from voicename, and each caller should pass the exact label it means. The base should be targetVoice.Label rather than voiceName, because that label is what the emitted data is keyed on. voiceName is probably a different, caller-facing name, so I still need to check how it relates to the label. The repeat branch should use repeatCount as its suffix. The single-part path becomes targetVoice.Label with no suffix, which gives the same output as today. Tests should check three cases: a single voice, a split voice where each part yields its own suffixed label in order, and a repeated part whose suffix matches Repeat.Index even when that differs from the loop position.